When the series data identifier pane opens for an X-channel correlation plot, it often shows no selection even though the plot's X series uses one of the listed identifiers. The pane should preselect the matching identifier so users see and keep the current X channel.

Right now the pane is initialised from `_xSeriesDataIdentifier`. That is either already set, or it is cloned from the first `XChannelCorrelationSeries` in the plot model. The code then picks the first entry in `AvailableDataIdentifiers` whose `DataIdentifier.ContainsExactlySameData` matches it. If nothing matches, the comment says the selection is set to null. The strict comparison is probably too demanding for a clone compared against the pane's own wrappers, so valid matches fail. I plan to call the overload of `ContainsExactlySameData` that takes a boolean and pass true, which likely loosens or changes the comparison. I still need to check what that flag means in the entity identifier code. That is better than writing a custom comparer here, because the matching rules stay in one place.

The null-on-no-match behaviour stays. A test should check that a cloned X identifier selects its wrapper, and that an identifier not in the list still gives null.